When the grid reload fails, whether it is triggered by a timer tick or another origin, the exception is swallowed with no trace. Operators cannot see why a grid stops refreshing. The failure should still never escape onto a thread-pool thread, but it must be logged with its origin.

Right now the wrapper around ReloadGrid logs a "B." debug line, calls ReloadGrid inside a try with an empty catch, then logs the "A." line with the elapsed time. The empty catch is deliberate. A timer tick runs on a thread-pool thread, and an unhandled exception there would be fatal. But it also throws the exception away. All we see in the logs is B followed by A, which looks exactly like a successful reload. I want to keep the swallow and add a LogError that carries the exception and the origin. I also want to update the comment to say that failures are logged.

I am not rethrowing, and I am not routing the error to an error handler. This path has no user interaction to recover into, and the popup code handles UI-facing errors separately. Logger is nullable, so I use the null-conditional call, as the existing lines do. The "A." line still runs after a failure. A test could make ReloadGrid throw and check two things: that one error entry with the origin is logged, and that nothing propagates.